The personal-profile test checks only that city and description reach the service once the profile is filled in. Nothing covers the age-range slider on the profile details screen. Moving the upper thumb should update the "Age to …" label on screen, and that same value should be saved as the preferred maximum age. The test should cover this.

The test presses the close button and asserts that the validation message names the city and description as required. It then fills in the profile and reads it back through "profiles/getpersonalprofile", comparing City and Description. The age range is never touched. So a broken slider, a label that does not refresh, or a value that never reaches PreferredAgeEnd would all go unnoticed.

While the details control is shown, I'll find the label whose text starts with "Age to " inside its StackLayout. I'll read it on the UI thread, record it, then touch the "AgeRange" RangeSlider near its right end and read the label again. Reading the label on screen, instead of the slider's bound value, checks what the user actually sees. I capture the label before FillInProfile in case filling the profile changes or leaves the screen. The assertions pin two things: the label must differ from its first value, which proves the touch moved the thumb, and it must equal "Age to " plus the stored PreferredAgeEnd. Single() also fails loudly if there is more than one matching label. The test needs `System` for `Func`.